Local variables in the command serialization code use unclear names such as jSONNode, which make the Serialize methods harder to read and maintain. We want descriptive names for these locals, with the same behaviour and the same serialized output, so future edits are less error-prone.

Both Serialize overrides in this file follow one pattern. Each calls base.Serialize() and stores the result in a local called jSONNode. Each then adds an ARGUMENTS_KEY entry through MutableJSONNode.Add and returns the node. The nested command writes a list of the int argument followed by the boost type's string. The outer one writes a list holding only the int argument. The name jSONNode says nothing beyond the type. Renaming it to serialized says what the node is, namely the result being built and returned. I am doing this as part of a broader cleanup of similar names in sibling classes.

This is a pure rename of a local. The argument order and values stay the same, and so does the comment tying the list order to what Update reads. No other code depends on a local's name, so nothing else needs changing for this file. Existing round-trip tests should still pass. A useful test checks that a serialized command's ARGUMENTS_KEY list comes back in int-then-boost order.